Leaving a game for the deck builder and then starting a new game should give a clean start. Today the new game seems to carry over state from the abandoned one, so it may misbehave or throw. The existing test only checks that the deck builder opens.

When the switch button runs in the game scene, it only loads DeckBuildScene. Nothing resets GameLogic or GameEvents, so turn state, game state and subscribed events from the interrupted game probably persist into the next GameScene load. My fix is to call GameEvents.ResetGame and GameLogic.ResetGame in that branch before loading the deck builder. I could instead reset when GameScene starts, but that would wipe anything the deck builder sets up for the next game, such as the decks. Resetting at the moment of leaving keeps that state intact and also keeps the deck builder free of leftovers.

The existing test only checks the scene line, so I'm renaming and extending it. It ends a turn first, so there is real mid-game state to leak. Then it switches out, switches back, waits a frame, and plays two full rounds, spawning a card onto TileName(0, 0) each round. It should assert that no exception appears in the output and that GameLogic.c_GameState is SelectionTurn. It should also assert that the units on (0, 0) and (7, 0) both have rank 1, which shows the new game restarts cleanly for both sides.